The property-window launchers under JointBlock_UI.CommandEvents no longer build against the current RFC framework. Namespaces have been consolidated, the bolt property type has been renamed, constructor parameter names have changed, and a shear-model enum value now has a different name.

The idle state is also inconsistent. Some paths clear the active operation to an empty string while the rest of the UI uses "Idle".

The measured-joints launcher returns its ModelessResult before the user has done anything, so callers get a meaningless answer.

Wanted: the file compiles, every window leaves a consistent idle state, and the measured-joints launcher returns the user's real choice.

Right now this file pulls in a long list of older libraries: CSMath, CSUnit, RFCommon with an RFC alias, UnitParsingConverter, QuareTia, QuareTiaFramework, FenviRex and devDept.Eyeshot.Collections. The bolt window works in terms of BoltData. The shotcrete and joint view models are built with the named argument cm2UnitsProj, and the synthetic joint view model is built with parent. The shear-model check compares against ShearModelOption.PropertyValues. All of these names have moved. The shared code now lives under RFC, RFC.GenericViewModel and RFC.UserInterface, and the names this file relies on are now BoltDataLE, units, proj and USE_JOINT_PROPERTIES. Because the view-model constructors are called with named arguments, a rename of a parameter breaks the call even when the position is unchanged, so those names have to follow.

The active-operation handling is the second problem. The bolt close handler and the measured-joints close handler set proj.ActiveOperation to an empty string. Sibling command files already use "Idle" for the cleared state. Anything that checks for "Idle" would read the empty string as an operation still in progress, so I am switching those paths to "Idle".

For shotcrete and joints, the previous operation is restored on close. I am moving that write onto shotcreteProvider.ActiveOperation and jointProvider.ActiveOperation. This matches how the load, shotcrete and joint-surface command files now clear state through their providers. I should still check that the providers forward ActiveOperation to the project, so the toolbar and other listeners keep seeing the change.

The measured-joints launcher is the one real behavioural fix. It attaches a Closing handler, sets DEFINE_MEASURED_JOINTS_OP, calls win.Show() inside a WaitCursor and then returns win.ModelessResult straight away. That value is whatever the window held before the user acted. Switching to ShowDialog would fix the return value, but the existing comment says the window is meant to be modeless. So after Show I push a nested DispatcherFrame and end it from the window's Closed event. The window stays modeless with respect to the dispatcher, and the method does not return until the user has closed it. The Closing handler, which applies the action and resets to "Idle", runs before Closed, so by the time the method returns the state is already settled.

One edge case: the Closed subscription happens after Show. If the window could somehow close during Show, the frame would never be released. I doubt that can happen, but it is worth a second look. Callers also now block in a nested loop, so any code that assumed an immediate return needs checking.

Other call sites have to move in step. AddBoltPatternAction now takes positional nulls before the wizard parameters, and AddBoltPatternUCVM casts the applied property to BoltDataLE. Other dialog handlers clear ActiveOperation through their providers as well.

Tests should cover several things:
- The measured-joints launcher returns the ModelessResult the user set, and only after the window closes.
- After closing the bolt and measured-joint windows, ActiveOperation is "Idle".
- Cancelling the shotcrete or joint window restores the previous operation.
- The shear-model helper returns null unless the option is USE_JOINT_PROPERTIES.